The CSV record we build for each sensor reading formats the float values (cooling and heating power and the three water temperatures) with the machine's current culture. On systems where the decimal separator is a comma, a value such as 12,5 splits into two fields, which breaks column alignment and parsing. Float fields need a stable, culture-independent format.

Right now the method joins DateTime.Now, the three tank values, valve1 and five floats with commas, and every one of those goes through a plain ToString(). The existing comment says as much: current-culture formatting, nothing quoted or escaped. Because nothing is quoted, a float rendered under a culture that uses a comma decimal separator adds an extra comma, so the row ends up with more fields than the header expects. The floats are the fields where this goes wrong, so I'll format coolingPower, heatingPower, sourceWaterTemperature, coldWaterTemperature and hotWaterTemperature with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I could quote fields or change the delimiter, but that changes the file format for every consumer. Formatting the floats invariantly fixes the actual collision and keeps the layout the same. The timestamp and the other fields still use the current culture, and the comment will say that. Whether a culture's date format can contain a comma still needs a look. A test should run under a comma-decimal culture such as de-DE and check that the floats come out with a dot and that the record splits into the expected number of fields.